The win handling in AddLogScore and AddBallScore stores the opponent's score label in locals named BallScoreText2 and LogScoreText2. The trailing "2" is confusing next to the existing labels. Each label should go by its plain name, and game behaviour must not change.

When LogScore reaches 10, AddLogScore sets LogScoreText to "WINNER". It then fetches the Text component from BallScoreObject into a local called BallScoreText2 and sets it to "LOSER". AddBallScore mirrors this, using LogScoreText2 for LogScoreObject. After that, both methods destroy Ball and Log. The "2" suffix adds nothing. Each method already uses the matching plain name for its own label, so the loser's label should read as LogScoreText or BallScoreText too. I'm renaming the two locals and their one use each. This is purely a naming fix: the same component gets the same "LOSER" text.

The risk is a name clash. In AddLogScore, BallScoreText is probably not yet a local, because AddBallScore declares its own copy. I still need to check that neither method already declares a local of the new name in an enclosing scope, which would not compile. I also need to check for a class field by that name, which the local would quietly shadow. There is no logic to test. A compile check plus one played round per side should confirm "WINNER" and "LOSER" still land on the right labels.